When a team that makes a chain-break set fires its team power-up in a dungeon, the chain-break overlay never appears. The set effect is never shown before the skill's properties apply. The dungeon scene should hold that overlay so the set presentation plays.

The dungeon scene builder creates the popup panels (message box, wait loading, chat) under dungeon.m_UIPopupAc and then builds the map. GameManager is gaining a chainBreakFrame field. InitChainBreakEffect only shows the overlay when that field is non-null, so a scene that never fills it silently falls back to frame.PowerUpEffect. The fix is to load the chain-break panel through the same Panel<T> helper, with the same popup parent as its siblings, and assign it to game.chainBreakFrame before BuildMap runs. I'm not wiring it lazily inside GameManager because every other panel is created here, and GameManager only reads the field and clears it. I also drop the unused System.Collections.Generic import from this file.

I still need to confirm that the "ui/ui_dungeon/ui_dungeon_play/Panel_Chain_Break_UI" resource exists and carries UIChainBreak. A test should check that a built dungeon scene has a non-null chainBreakFrame. It should also check that a team with a matching set reaches chainBreakFrame.Init instead of PowerUpEffect.